The control code is cluttered with casts that do nothing, such as casting a value that is already decimal to decimal, or an int count before arithmetic with a decimal. These hide intent and draw analyzer warnings. Remove them without changing any behaviour.

In this file, the unit-ratio handler divides `num`, already a decimal from `DecimalValue`, by `baseRatio.ToDecimal(0)`, yet still casts `num` to decimal first. The serial-number deletion path subtracts `(decimal)delIds.Count` from the field's decimal value. Both casts are redundant. The operand types fix the arithmetic: decimal divided by decimal, and decimal minus int. The int converts implicitly to decimal, so the result and its precision stay the same once the cast is dropped. I only drop the casts. I don't add helpers or reshape the expressions, so the results passed to `ToGoodsTrimNum` and `ToGoodsNum` stay identical.

This is part of a sweep across the controls, so sibling files need the same cleanup. That covers `(int)IDOK` comparisons and `EndDialog` calls, `(decimal)0` and `(Decimal)0` literals, `(object)` boxing on dictionary assignments, and `CompareTo((decimal)99999999)`. For each one I still have to check that the implicit conversion picks the same overload and numeric type. A test should confirm that `num2` and `num` come out the same as before.